The program's session list has been reorganised around the product names: Commander, the Q-, RQ- and SQ-Commander variants, the RP-Commander profiler and remote view. The profile XML loader still switches on the old session names (mobile and overlay variants, Radar). Profile loading has to keep applying its per-session rules under the new sessions, or the code will not build and the rules will not run.

After parsing, the loader switches on ConfigObject.Instance.ProgramSession. Commander and CommanderMobile force DischargeLinesMode to Standard and rebuild the line list. Overlay and OverlayMobile switch to MouseMove when OverlayProfileMouseMoveOnly is set. Later, after ProfileList.UpdateMinMax, a Radar session moves RadarYPos to YZMin, which overrides any PosWidth from the file. The enum is being reshaped, and the plot models now test ProgramSession.Commander/QCommander/RQCommanderOverlay/SQCommander and ProgramPlatform.Windows/Android. So the separate mobile session members probably go away, with the device split now carried by the platform. I map Commander to the standard-only branch alone, the overlay branch to RQCommanderOverlay, and the Radar check to Profiler. I update the comments so they name the RQ-Commander overlay and the RP-Commander profiler.

I keep both branch bodies unchanged, including their different order for clearing Loading and changing the mode, because only the mapping should move. The YZMin assignment must stay after UpdateMinMax. I still need to check whether QCommander or SQCommander should share the Standard-only rule. For now I leave them out, since nothing in this loader treated them before. A test should load one profile under Commander, RQCommanderOverlay and Profiler and check the resulting DischargeLinesMode, the Loading flag afterwards, and that RadarYPos equals YZMin.